Retrying action execution fires off the restart without waiting for it, so any failure in the restarted run goes unobserved. Also, cancelling during a countdown wait throws instead of simply ending the wait. Retry should complete properly, and cancelling a wait should stop it quietly.

In the retry path, after `ParentVm.RemoveAllActionsExecutedAndDone()` and setting `IsRetryStartActionsExecution`, the code calls `StartActionsExecutionAsync()` without awaiting it. The enclosing method is already async, so the task is simply dropped. Exceptions from the restarted run are lost, and the caller regains control before the run finishes. Awaiting it fixes both, and I'll probably check whether callers of the retry method expect it to return early.

In the countdown loop, `Task.Delay(1000, cancellationToken.Token)` throws `OperationCanceledException` when the token is cancelled. That skips the final `DirectMessage("", BackRow)` that clears the wait row, and the exception goes up through whatever invoked the wait. I want cancellation to end the wait normally, so I catch that exception around the delay and break out of the loop. The row cleanup then still runs. I catch only `OperationCanceledException`, not everything, so real faults still propagate.

A test should cancel the token mid-wait and check that the method returns without throwing and that the row is cleared. It should also check that the retry path awaits the restarted run before it completes.